When a stage's story opens from its button, the talk scene should start the background music, but nothing in the story tests checks this. The music must play as soon as the talk scene loads. It must also keep the volumes chosen in the settings, so that players hear the story with their own audio setup.

The story test presses the next button, waits up to one second for GameRun.Scene to reach "Talk", and checks that CommonData.talkEvent.Id is 100101. It never looks at the audio. Music that stays silent once a story opens therefore goes unnoticed. The test harness now keeps "Audio" alive across scene loads next to "BGM". That means Audio/BGM should exist in the talk scene, and I can check its AudioSource right after the scene switch. I put the assertion there, and not after later events, so it pins down that music begins as soon as the scene does. Checking isPlaying is enough here. Volume belongs to the settings flow.

The progress tests cover the volume side: starting talk 6000 after closing the settings should give 0.1, which is 0.4 for all times 0.25 for the scene. I also drop the issue number from the header comment so it only says what the file covers.